In the Gold coin script, the horizontal step field is called `_x`, and the local copy of the position in the falling-movement code is called `s`. Both names hide what they hold, so the arc logic is hard to follow. The fields and locals should have descriptive names, with no change in behaviour.

The horizontal step is set at spawn time to a random value from 0.0 to 1.9. Each frame in the DOWN state, that value is multiplied by `_dir` and added to x, while `_speed` is added to y and then has `_accel` added to it. The field name `_x` suggests a coordinate, but the value is actually a per-frame horizontal speed. The local `s` gives no hint that it is a copy of the position. I rename them `_xSpeed` and `pos`. That matches `_speed`, and I think a clearer name is better here than another comment.

This is a rename only. The existing comment already notes that motion advances per frame, so the arc depends on frame rate. I leave that as it is and keep the formulas the same. `_x` is private, so the usages inside this class should be the only ones to update. Any test should confirm that the position after a given number of DOWN frames is identical before and after the rename.